The line-point coordinate check still compares the condition's type against the old standalone `CoordinateType.XAxis`. The coordinate type now belongs to `PointCoordinateCond` with member `X`. The code must build again, and the X-versus-Z line choice and its comment should match the new type.

The current code picks which reference line to intersect by checking whether `PointCoordinateCond.Type` equals `CoordinateType.XAxis`. If it does, it builds a vertical `Line2d` at X = `XValue` along the Z axis. Otherwise it builds a horizontal line at Z = `ZValue`. The coordinate type has moved to a nested enum, `PointCoordinateCond.E_CoordinateType`, and its member is named `X`. So the old comparison no longer matches the property's type. The fix is to compare against `PointCoordinateCond.E_CoordinateType.X` and to reword the comment so it names `X` instead of `XAxis`. The branching itself does not change.

Other places that still use `CoordinateType` probably need the same update, and I need to search the project for them. Any serialized data holding old enum names may also need a look. A test should confirm that type X with XValue 5 gives the crossing at X = 5, and that any other type falls through to the Z = `ZValue` horizontal line.